The overtime request service cannot be built or used: its grid listing call does not compile against the shared paging helper. As a result, the workflow grid cannot list or search overtime requests. I want the service to build again and to return a paged grid list from the view. A free-text search on the request code or header should narrow that list, so the grid and the new tests can run against it.

`GetAll` builds a query object and then calls `GPaging(_QueryObject)` with no type argument. The helper in `WFCommonRequestFunctions` is `GPaging<T>(QueryObject)`. Because T appears only in the return type, the compiler cannot infer it from the argument, so the call has to name `OverTimeRequestGridDto` explicitly. That is simpler than adding a non-generic overload to the base class, which would only serve this one caller. The file also imports repository, common-enum, SharedKernel and response-extension namespaces that nothing here uses; those probably no longer resolve in this project, so they should go.

The other service method, the paged `RequestSearchDto` search through EF with the constructor taking the context and mapper, belongs in a separate source file. I make the class `partial` so both halves compose into one type while this file keeps only the view-based listing. A test should pin down the listing behaviour. With `PageSize` 3 over four rows, I expect a total of 4 and 3 items, since the count is taken before paging. A mixed-case search such as "hEADER 3" should return the single request "OT-3", which probably relies on LIKE matching case-insensitively on SQLite. That still needs a look.